The fallback branch in GlobalSettings that builds default start-race bonus parameters, used when no StartRaceBonus matches the start time, names its local `startRaceBonus2`. That name hides its purpose. It should say plainly that this is the default bonus, without changing behaviour.

When the lookup finds no StartRaceBonus for the given startTime, the method logs an error and then builds a fresh GlobalSettingsDataXML.StartRaceBonus. It sets FailMin and FailMax to -100.0f, StartSpeed to 20, EndSpeed to 10, Distance to 10 and Notification to "perfect", and returns it. The local is called `startRaceBonus2`, which reads as a leftover counter suffix. It says nothing about the object being the fallback, and it is easy to confuse with whatever `startRaceBonus` variable the loop above probably uses.

I'll rename it to `defaultStartRaceBonus`, which matches the log message's "default start bonus parameters". This is a pure local rename inside one method, so no callers or other files need touching. I'm deliberately leaving the values, the declared type (GlobalSettingsData.StartRaceBonus) and the constructed type alone. A test, if any, would only confirm that an unmatched start time still returns those same field values.